In IsIntentionButtonDown, the Rewired player is held in a single-letter variable named `i`. That reads like a loop index and hides what the five button checks query. The variable should have a descriptive name, and the method's behaviour must stay exactly the same.

IsIntentionButtonDown fetches player 0 from ReInput.players and stores it in a local called `i`. It then returns true if GetButtonDown fires for any of five actions: ATTACK_SHORT, ATTACK_MID, ATTACK_LONG, JAB_LEFT or JAB_RIGHT. The logic is fine. The only issue is that `i` suggests a counter, so a reader has to look back to see that it is a Rewired Player. Renaming it to `player` makes every condition read plainly.

I am only renaming the local. The same player index, the same action IDs, the same int casts and the same short-circuit OR order all stay. Because the variable lives only inside this method, nothing else in the file or project needs to change. Behaviour is identical, so no new test is required. An existing input test, if there is one, should still pass unchanged.